When reading saved settings, a settings file that fails to deserialize leaves the file stream open. The file can then stay locked for the rest of the session, so later reads or saves of settings may fail. Loading should release the file whether or not deserialization succeeds.

Right now the settings loader checks that the file at getSettingsFilePath() exists, opens a FileStream for reading, and passes it to an XmlSerializer for VOSSettings. It calls reader.Close() only after Deserialize returns, and a comment already admits the stream stays open if Deserialize throws. A corrupt or hand-edited file therefore leaks the handle, and the open handle probably blocks a later attempt to write settings back.

I'll put the stream in a using block and return the cast result from inside it, so disposal runs on both the normal return and the exception path. A try/finally with an explicit Close would do the same, but using is shorter and matches the using blocks going onto the dialog forms in this same round of cleanup. The missing-file path still returns null. A malformed file still throws; only the handle leak goes away. A test should load a malformed settings file, catch the exception, and then confirm the file can be opened for writing.